Stopping a project through the Server Manager control, or starting it again, fails. The Server Manager's project hosts and the runtime host report states such as stopping, shutdown successful, offline, timeout or project not available. Converting any of these to the client's RuntimeStatus throws ArgumentOutOfRangeException. Registering an already registered folder again also throws when the answer is Overwritten, Unchanged_PreferdValuesNotChanged or Unregistered. I want every state and registration answer the Server Manager actually sends to map to a sensible client value, so that a stop completes as Stopped and a project can be registered, started and stopped again.

Today the two conversion methods are switch expressions with no fallback. ToRuntimeStatus maps the runtime states (running, the Error… family and the others) one to one into RuntimeStatus. The registration conversion handles NeedVersionToRegister, Failed, ProjectRestartRequired and the other cases it already lists. Anything else lands in the discard arm and throws ArgumentOutOfRangeException. The doc comment even says so. That was fine while only the runtime spoke. Now the Server Manager's own project hosts and the runtime host report their lifecycle states through the same RemServerRuntimeStatus. A stop passes through Stopping, ShutdownInitialized and ShutdownSucessful or ProjectHasExit. A fresh connection after the stop probably sees Offline. Each of these currently throws. A second RegisterProjectAsync on the same folder gets Overwritten or Unchanged_PreferdValuesNotChanged back and throws too.

I am not going to add new RuntimeStatus values or weaken the discard arm into a silent default. The client enum is what callers switch on. Mapping the host states to the nearest existing runtime state keeps callers working. Keeping the throw still flags a genuinely new remote status instead of hiding it. The mapping goes like this. Unknown stays Unknown. InProgress reads as Starting. Stopping and ShutdownInitialized become Stopping. ProjectHasExit, ShutdownSucessful and Offline become Stopped. Timeout and ShutdownTimeout become NotResponding. ProjectFileMissing and ProjectNotAvailable become ErrorDoesNotExist. An unexpected file format becomes ErrorOnLoading. Max connections reached becomes ErrorOnStarting. ProjexctVersionNotSupported becomes ErrorNoRuntime. I keep the misspelled member names exactly as the remote enum spells them. ErrorRunCountExceeded goes with ErrorNoLicense, and SafeStateEntered goes with ErrorPowerDown. A lost Server Manager or host connection becomes ErrorHostConnectionLost. An invalid registration or missing database becomes ErrorNoConfiguration. For registration, Overwritten means RegistrationChanged, Unchanged_PreferdValuesNotChanged means AlreadyRegistered, and Unregistered means ProjectDoesNotExist. I update the doc comment so it describes both groups of states.

Some of these are judgement calls. ErrorRunCountExceeded as ErrorNoLicense and SafeStateEntered as ErrorPowerDown are the closest existing meanings, not exact ones. They should be fine for callers that only tell running from stopped from error.

The start path needs a change alongside this. When the Server Manager refuses a start or gives up on it, no further status update arrives. The start logic has to return ret.Status.ToRuntimeStatus() for error states and for Timeout, ProjectHasExit, ProjectNotAvailable, ProjexctVersionNotSupported, ProjectServerMaxConnectionsReached and ErrorRunCountExceeded, instead of waiting. That only works once those values convert without throwing. The test project also needs an alias for RegisterProjectSuccess, because both namespaces define it.

The runtime host start test should cover the whole cycle. StopAsync must complete rather than being cancelled, and the control must then report Stopped. A second ServerManagerControl connecting afresh must also read Stopped for the project. Registering the same project file again must return AlreadyRegistered or RegistrationChanged. The same control must start the project to Running again with a single host process, and stop it again until no runtime process is left.